SettingsViewModel spells out a couple of type names in full where the short names would do: the SignedOut event uses System.Action, and the account deserialization names Models.EmailAccount. This is noise that is inconsistent with the rest of the file. Use the short names, with no change in behaviour.

The SignedOut event is declared as System.Action?. Inside the settings-loading logic, the saved account JSON is deserialized into Models.EmailAccount, and AccountEmail is taken from it. The qualifications add nothing. Action already resolves through System, and EmailAccount probably resolves through a using or the enclosing namespace. They just make the view model read less cleanly. I want to drop the Models. and System. prefixes on those two spots only. I'll leave System.Text.Json.JsonSerializer fully qualified, since there is no clear reason to add a using for it in this tidy-up.

The one risk is name resolution. If the Models namespace isn't imported, or another EmailAccount or Action type is visible, the short names could fail to compile or bind to the wrong type. So I still need to check the file's usings and namespace. The malformed-JSON path stays wrapped in try/catch and leaves AccountEmail as it was. A compile plus the existing tests, for example loading a valid account JSON and seeing AccountEmail set, should be enough.